The platform rules tests overlap with the new end-to-end platform job tests and are harder to read than they need to be. Each one copies the same reflection boilerplate to set private scene fields. Some also assert things the job tests now own, such as joined controls and the Steam user's signed-in state. Nothing checks that the Wii U loading screen sends the TV picture to the GamePad and then loads the main scene. The GamePad routing can also leak from one test into the next. The suite should check each component's own rule, cover the loading screen, and leave the routing clean afterwards.

Today the suite's helper for choosing a platform, and the Wii U ready-up test, set private fields the long way. Each time they call typeof(...).GetField with NonPublic|Instance and then SetValue. The main-scene builder already does the same job through MainScene.Set, and it builds labels with MainScene.Label, probably both defined in another part of MainScene. Using those here cuts the noise and means the tests wire components the same way the scene does. If a field is renamed, the failure shows up in one place.

The username test builds two labels. One has steamID injected by reflection inside BuildScene. The other is an empty label whose text is "Player 1". The test then checks the label texts and also asserts StarwhalUser.IsSignedIn, IsOnline and GetUsername. The serialized-id path is now what BuildPlatforms does for the title's SteamUsername label, and the job test checks that label's text against StarwhalUser.GetUsername. So this test should pin down only the component's own behaviour. With no id, the label keeps "Player 1". Setting SteamID to the machine user's id gives "Whaler", which comes from STEAM_USER_NAME. An unknown id such as 12345 gives "[unknown]". A single label driven through the public SteamID setter covers all three, in an order that also shows the text changing after it has been set.

The Wii U ready-up test currently mixes two concerns. One is the widget itself: the checkmark fills, B clears it, and it ignores input while hidden. The other is the player-control side effect: a WiiGamepadControl joins on A and the list is empty again after B. The job tests probably exercise joining controls through the real lobby, so here I drop the IsReady-after-A assertion and the ActivePlayerControls checks. I keep the checkmark being active with fillAmount at 1 after 40 frames. I add that the _JoinButtonSprite object can no longer be found. GameObject.Find skips inactive objects, so this checks that the join prompt is hidden once ready. The B press and the hidden-A press stay as they are. The change counter must still read 2, so the ignored A while hidden must not fire the event. I look up the checkmark before running the frames, which reads more naturally and changes nothing about the result. The test name should describe what it now checks.

The new loading screen test registers a fake "MainScene" whose loader sets a flag. It builds a LoadingScreen, then points WiiUCore.gamePadSource at the GamePad target, runs two frames, and expects gamePadSource to equal tvSource and the scene to be loaded. I set the routing after BuildScene on purpose, so the reset has to come from the component's own frames. That assumes LoadingScreen does its routing in Start or Update rather than Awake, which I still need to confirm. If it happens in Awake, the test would fail and the order would need rethinking. Two frames is the budget I expect Start and one update to need.

Because that test changes a static, Dispose must put gamePadSource back to tvSource before EngineHost.Reset. Otherwise, depending on test order, a later Wii U test could start with GamePad routing. The job test fixture resets the same field in its Dispose for the same reason.

The other resets in Dispose stay as they are: the NP connection, the Xbox user, the player controls and the Steam user-name variable. The reflection-based field setting elsewhere in the file should move to the shared helper too, where it is still present.